If the scanner preset file cannot be read, for example because it is locked or its permissions are wrong, the app treats it as having no saved presets. The next save then overwrites the file with only what is in memory, and every preset that was stored before is silently lost. Saving must never discard presets that are already in the file just because a read failed once.

Right now `GetPresetContent` catches any exception from reading the preset file, logs it and returns an empty string, so loading yields no stored presets. The comment says this outright: the next save overwrites the file with the in-memory list. `SaveScannerPresets` just filters `Presets` with `CanSavePreset` and writes the result, so a passing access error turns into permanent data loss. I'll have the read path record that it failed, clearing the record at the start of every read so a later good read resets it. A missing file still isn't a failure and doesn't set it. On save, if the last read failed, I read the file again first. If it is still unreadable I skip the write entirely, because writing would destroy data I can't see. If it now reads, I add the stored presets to `Presets` and then save as usual. I prefer this to writing a fresh file or throwing, since the user's new presets are kept in memory either way.

Edge cases need a look. Merging could add duplicates if the same preset already sits in `Presets`, so I should check whether `Presets` dedupes or whether callers can hit that. Skipping the write is silent apart from the log on the re-read. Tests should cover three things: an unreadable file leaves the original bytes untouched after save, a file that later becomes readable keeps its old presets plus the new ones, and a missing file saves normally.